The utinew class in the Sydalia namespace lives entirely in one file, so its members cannot be split across several source files. We want the class to be definable in more than one file, so that large methods such as globalnetoutstandingposition can be organised separately and stay maintainable.

Right now utinew is declared as a plain public class. C# only accepts a class declared in more than one file when every declaration carries the partial modifier. Without it, any other file that also declares utinew in Sydalia gives a duplicate type definition error. Declaring utinew partial here is the least intrusive fix. Renaming or subclassing would break existing callers of globalnetoutstandingposition and the class's other members, and keeping everything in one file defeats the purpose of the split.

Every other declaration of utinew also has to carry partial and agree on accessibility, namely public, and on any base type. Those other files still need a look so they match. Members must not be duplicated across the parts, because that would fail the build for a different reason. The real test is that the project compiles and that callers of globalnetoutstandingposition behave as before, since its signature and body stay the same.